In a registered copy, clicking Add Files once emails and numbers have already been extracted drops the earlier results without offering to keep them. The user should be asked whether to save the extracted emails and then the extracted numbers, each to a file they choose. Only after that should the new batch of files load. Otherwise earlier work is silently lost.

The test starts a registered session with results already extracted. It clicks btnAddFiles and then answers a sequence of prompts in order: Yes to saving, a file choice for emails.txt, OK; Yes again, a file choice for numbers.txt, OK; and finally the file picker for the new batch, more.txt. So the Add Files path has to prompt to save the emails first, then the numbers, and only then open the picker for new input. The numbers prompt has to contain the text "Do You Want To Save Your Extracted Numbers". Each save writes numbered lines in the form "1 , value". I still need to check how the existing save routines format their output and reuse them rather than duplicate them.

The test pins down the saved contents of both files and the exact order of dialogs. It also checks that the email list ends up with the old addresses plus new@example.com, so a new batch appends to the list rather than clearing it. Unregistered copies may behave differently; I should check that path separately and not change it here.